The Bag class and its sibling type keep a private dictionary of Type objects under the field name `tl`. The name says nothing about what it holds. It stores each Type pulled out of ItemsArray, keyed by its array index, while the item is temporarily replaced by a "{t:Name}" marker during serialization. Anyone reading the serialization callbacks has to reverse-engineer that. I want the field, and the comments that mention it, to carry a descriptive name in both classes, with no change to how either class serializes or behaves.

Right now OnSerializing in Bag creates `tl` if needed, walks ItemsArray, and records each Type under its index before swapping in a "{t:Name}" string. OnSerialized puts those Types back and then clears the dictionary. The sibling class does the same swap, but it clears the dictionary at the start of OnSerializing and does not clear it after restoring. Both OnDeserialized methods only make sure the dictionary exists before parsing the markers. The logic is fine. The problem is only that `tl` hides what the map is: Types keyed by their position in the items array. I'll call it `typesByIndex`.

This has to be a pure rename in both classes so they stay parallel. That means the declaration, every read and write in the three callbacks that use it, and the doc and inline comments that name the field. I'm deliberately not touching the clearing order or the null handling while I'm in here. Mixing behaviour changes into a rename would make it harder to review. The field declarations carry no DataMember attribute, so the name should not appear in the serialized form. Still, I should search the project for the old name in case any reflection or string-based access refers to it.

The build is the main check, since a missed reference won't compile. A round-trip test is still worth having for each class. Serialize an instance whose ItemsArray mixes Type objects and ordinary values. Then assert that ItemsArray holds the original Type objects again afterwards. Also assert that a deserialized copy has its "{t:Name}" markers handled as before. That pins down the restore path that depends on this dictionary.